The built-in icon picker opens as a bare dialog showing only the icon list. It has no OK or Cancel buttons, so the user has no clear way to accept or back out of a choice. The picker should appear in a proper dialog with OK and Cancel, and it should return an icon only when the user accepts.

Today SelectBuiltInIcon fills a ListView with the ids from UiGlobals.BitmapCache, pre-selects the current one, and passes the list directly to DialogUtils.ShowDialogView. It returns false if that call is false or nothing is selected. A bare ListView carries no buttons, so the dialog frame has no OK or Cancel to show. I'll wrap the list in a ViewWrapper with ViewHeaderControlMode set to DialogStandardButtons. The bulk motion detector editor and the log window are getting the same treatment, so the dialogs stay consistent.

I'm not adding buttons to the list myself. The wrapper already knows how to supply them. Since the ListView has no dialog view model of its own, the wrapper's fallback DialogViewModel, which has AutoCancel, should let Escape cancel. The check for an empty selection stays in place for the case where OK is pressed with nothing selected. A test should show three things: OK returns the selected id, Cancel or Escape returns false and leaves iconId unchanged, and OK with no selection also returns false.